The test helpers carry their own routine for making a scratch temp folder. It builds a random path under the temp directory and creates it by hand. Tests that need a fresh working or HOME folder should get it from the platform's standard temp-subdirectory facility, so the test suite no longer keeps a hand-rolled duplicate of that logic.

Right now `Folder` in the QN integrator tests calls `Mono.TempDir()`. That helper combines `Path.GetTempPath()` with `Path.GetRandomFileName()`, calls `Directory.CreateDirectory`, and returns the path. .NET already provides `Directory.CreateTempSubdirectory()`, which creates a uniquely named directory under the temp path and returns a `DirectoryInfo`. Taking its `FullName` gives the same kind of string the helper returned, so the way `Folder` writes `ecg.scp` and `patient.xml` stays the same. I prefer the framework call over keeping the helper, because the helper is only a thin wrapper and the built-in call does the job already.

Once `TempDir` is gone from `Mono`, every caller has to move. The jreupd tests use it in `AppFolder` and pass it as the working-directory argument to `Mono.Run`, so those switch as well. I still need to search the project for any other `Mono.TempDir` caller before deleting the method. No new test is needed. The existing tests prove it works if they still find their files in the new folders.